The store data code is hard to read. Every lookup result in StoreDataHandler is called tempData, and there are small redundancies such as calling ToString on a value that is already a string. Related store and parent-gate scripts have the same kind of clutter. I want a cleanup pass that gives clearer names and drops these redundancies without changing behaviour, so later purchase-flow work is easier to review.

In StoreDataHandler, the purchase-status check, PurchasedSucess and ItemPurchased each look up a PurchaseItem in StoreJsonData.PurchaseData by productID. Each stores the result in a local named tempData, null-checks it, then reads or sets isPurchase. The last two also call SaveDataToJSON. Nothing about the value is temporary. It is the item being queried, so I'll call it item everywhere. SaveDataToJSON passes jsonString.ToString() to File.WriteAllText. jsonString is already the string returned by JsonUtility.ToJson, so the call does nothing and can go.

This is purely a readability change, and the logic must stay identical: same Find predicates, same null guards, same save calls. I'm leaving PurchasedSucess's misspelt name alone because callers use it, and renaming it belongs to a separate change. The same tempData pattern appears in StoreManager's loop over purchasedProductList, so I'll rename it there too for consistency. The risk is low because these are locals. A quick test should still confirm that marking an id purchased sets isPurchase, writes the JSON file, and that the purchase-status check then reports true.